The signal-analyzer hardware code still sits in the old SYTATRA namespace. It has to build under HADS alongside the rest of the project, and it still refers to things that no longer resolve, such as an old RFPreselector route enum member and a few stale usings. Every file should compile under HADS with no leftover references to SYTATRA. Nothing about how gain compensation or the preselector routes behave should change.

In this gain-compensator file the ultra-low-noise preamp override runs in two places. Both check that m_RFPreselector is non-null, that CompensationState is on, and that the preselector route equals RFPreselectorRouteSelectEnum.RFPreselectorInRoute. The enum member is probably now called Preselected in the HADS version of RFPreselector, so both comparisons need to use that name. The meaning stays the same: the override applies only when the preselector is in the path. The file also imports BlockMemoryManager, which I think nothing here uses. I'll drop it and move the namespace from SYTATRA to HADS.

This is a rename, not a redesign, so I'm not changing the conditions or the gain logic. The same sweep has to cover every other file. That means namespace declarations, using directives that name SYTATRA or SYTATRA.SigAcq, closing comments, and any names that become ambiguous, such as qualifying Sync.Auto as HADS.Sync.Auto. It also means pruning imports that no longer resolve. The main check is that the project compiles. A test should also confirm that preselector-in-route segments still pick up the per-filter-band gain.